In the user master screen, a user newly added to a group shows up in the member grid with an empty name column. This persists after selecting another group and coming back. The member list should show each member's name, as it does for existing users from the server.

The dialog that builds returnUser fills only USER_ID and USER_NM for identity, plus password, admin flag and e-mail. The member grid probably reads the name from USER_NAME or USER_KANJI_NM, and the kana from USER_NAME_KANA, because that is how the server's user rows carry them. A freshly created user's row therefore has nothing in the columns the grid binds to, and its name cell comes out blank. I will fill those keys in the returned row: USER_NAME and USER_KANJI_NM from Txt_UserName, and USER_NAME_KANA from Txt_UserNameKana. USER_NM stays as it is for whatever still reads it. The other route would be to change the grid binding to USER_NM, but that would break the rows that come from the server.

The tests should pin down two things. The existing members show as "id name", for example "admin 管理者" under 設計部. A newly added member shows its name right after Btn_AddMember. The test should also switch to another tree node and back and check again, so a rebuilt view still shows the name.